Starting a new round still leaves the previous round's max combo in PlayerPrefs, so old results can show up in the new round. Separately, the saved "Names" value is taken from the wrong source. Both should reset or save the correct values.

Both round-reset paths delete a run of result keys: "your score", "enemy score", "Good" and more. The comment says these keys match what endGame writes through the cl key strings. But the combo key is spelled "Msx Combo". If endGame stores the combo under "Max Combo", which the name strongly suggests but I still need to confirm against cl's key string, the delete never hits and the old combo carries into the next round. I'll fix the spelling in both reset blocks, not just one, and keep the literal rather than switching to a shared constant, to match the neighbouring deletes.

In the menu setup that calls hscore(), "Names" is saved from cl.name11. I'll save this script's own name1 instead; I should check that name1 is filled by then. A test should finish a round, start a new one, and confirm "Max Combo" is gone from PlayerPrefs along with the other result keys.